Several job tests are looser than the behaviour they describe. The URL checks pass as long as the expected text appears anywhere in the output, so stray extra output goes unnoticed. The countdown test never checks that the label turns red when ten seconds remain and back to black a second later. The language test only sets the language before the game mode. The tests should pin down the exact URL message, the countdown colour change, and that the language sticks when it is set after the game mode.

Today Job12_DeveloperLink and the manual-button test use Assert.Contains on what said returns after the click. That accepts any output that merely includes "Opening URL: …", so a duplicated line or an extra message would still pass. I want the trimmed output to equal the single expected line exactly. Trimming absorbs the trailing newline the logger probably adds, without letting other content through.

For the countdown job, the test currently reads the text, clip name and isPlaying at "00 : 10" and then pauses straight away. I want to add the colour of the Countdown UILabel to that tuple, expecting Color.red at ten seconds. After one more second the colour should be Color.black, which shows the red is a brief flash and not permanent. That extra second moves everything after it. The paused value becomes "00 : 09", and the wait after Resume drops from 10.5 to 9.5 so the label still reaches "00 : 00" with the "en votation" clip at the same point. The later data checks then run at the same moment as before. The half-second margin stays, so the test does not depend on the exact tick boundary.

In the language job I want to send setGamemodeByName Infiltrado before setLanguageByName French. The later assertions stay as they are: PlayerPrefs "language" equals 2, and after Next and Home the caption reads "Joueurs" with the default flag. With the new order, those assertions probably confirm that a language chosen after a game mode change is what gets stored and shown. It is worth checking in GameData whether changing the game mode touches the language, so the test expresses the intended rule.